This entity's Save method has its own copy of the JSON-to-file logic: serialise, create the folder, write the text, return false on any failure. The same logic is copied elsewhere, such as ChapterCollection.Save. Saving should go through one shared path so behaviour stays consistent and fixes only happen once.

Right now Save(string fileName) serialises the object with ObjectUtils.ToJason. It takes everything up to the last backslash as the folder and creates it when that index is above zero. It then writes the file with Encoding.Default and returns true, and any exception gives false. The inline comment says this copies ChapterCollection.Save, so the logic is duplicated. That is the problem: the copies can drift apart, for example on forward-slash paths, encoding, or error handling.

ObjectUtils already has a Save(object, fileName) helper, so I will make this method a one-line delegation to it rather than pull out another private helper here. System.IO is then unused and can go. Before relying on it, I need to check that the helper also returns bool and never throws. I also need to check that it creates the parent folder and writes with the same encoding, or existing callers' files and their failure handling could change. A test should pin down the round trip, saving into a folder that does not exist yet, and false on an invalid path.